The action-manager code that creates and updates user registration responses is full of casts that add nothing: a literal true is written as (bool)true in every GetValueTyped call, the result of GetNewTWithoutRequiredAspectsAsync is cast back to ICsUserRegistrationResponse, and the IsNewAsString parse casts its result to a nullable bool it already turns into. The casts make these long lines hard to read and hide the few conversions that do matter, the unboxing casts on GetValueTyped results. I want the redundant casts removed here and in the sibling managers, with behaviour unchanged.

Today this manager works out whether a record is new from IsNewAsString. A blank or whitespace value means unknown, and the code then looks the record up by code. Any other text goes through Convert.ToBoolean, which throws a FormatException for text it does not accept. When the record is new, csModel is assigned from CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync. The import-row path and the string-values path then convert each field with GetValueTyped, passing a flag and a type name, and unbox the result to the field's type. Most of these lines carry casts that the compiler does not need.

There are three kinds. In the IsNewAsString conditional, both branches are cast to bool?. The expression is declared with var, so one branch has to carry the nullable type, but one is enough. I keep (bool?)null and drop the cast around Convert.ToBoolean, because the bool converts implicitly to bool?. In the two places where csModel is built, the awaited result is cast to ICsUserRegistrationResponse. That cast is only redundant if the method's return type already converts implicitly to csModel's declared type. It probably returns the concrete model type through the typed CastCsActionManagerT, and the sibling managers suggest the same. I still need to check csModel's declaration and that return type before removing the cast. The third kind is (bool)true on a literal, which is pure noise.

I am keeping the unboxing casts such as (Guid), (CsLongString), (bool), (DateTime) and (CsEnums.CsDatabaseEnum) on GetValueTyped results. GetValueTyped probably returns object, so these casts do real work: they turn the value into the field's type, and they throw an InvalidCastException if GetValueTyped returns a different type than the name asks for. Removing them would not compile, or would change what the code checks. The line comments already describe this risk, so leaving those casts alone keeps the comments true.

On runtime behaviour, a reference cast to an interface can only fail at run time, so dropping it changes nothing when the conversion is implicit. Any mismatch would now show up at compile time instead. The nullable conversion and the literal give the same values with or without the cast. The blank, "true"/"false" and invalid-text cases of IsNewAsString must keep behaving exactly as they do now, including the FormatException. The string-values path still passes omitted arguments through GetValueTyped, and I am not touching that part of the logic.

The same cleanup belongs in the sibling action managers: device data change, concept, role member, device and security center. Device data change, role member and security center have the same cast back after GetNewTWithoutRequiredAspectsAsync, while concept casts the Id and Code arguments instead, and device data change and role member have the same IsNewAsString pattern. In the device manager, the cast on CastCsActionManagerT itself also looks unnecessary, but that again depends on the declared type of that property. Wherever a declaration is explicitly bool? instead of var, whether both conditional casts can go depends on the language version the project builds with. That needs a check project by project.

The test is mainly that everything still compiles, plus a few behavioural checks. IsNewAsString blank should take the lookup path. "true" should create a new model via GetNewTWithoutRequiredAspectsAsync with the given Id and Code. "false" should look up and fall back as before. A non-boolean string should still throw FormatException. For the import path, a row with known columns should fill the same locals, and a column whose typed value mismatches should still raise InvalidCastException.